Goal activation in the goal controller's brain behaves backwards. Auto-trigger goals are treated as untriggered while pending, and trigger state from one goal leaks into the next because it is not reset per goal. Goals driven by custom code ignore their own active state. A goal whose target is identified by character name is switched off even when that character is present. Disabling a goal by name turns it on. Goals should start, stay active and stop as configured.

In Brain, hasTrigger starts as true and hasStopTrigger as false, but both are set once before the loop over goals. Each goal only overwrites them in some branches, so a goal inherits whatever the previous goal left behind. The autoTrigger branch sets hasTrigger to false when the goal is incomplete or repeating, which is the opposite of what auto-triggering means. The flag branches already assign hasTrigger from GetFlag directly, so those read correctly. Goals with useCustomCode set never touch hasTrigger at all.

I am moving both declarations inside the loop and starting each at false, so every goal is judged on its own triggers. The autoTrigger case then sets hasTrigger to true. For custom-code goals I take hasTrigger from goals[i].isActive, because that state is probably toggled by the activate and deactivate message handlers. That needs a look to confirm. I prefer this over leaving the value at false, which would stop custom goals from ever running. Two more inversions get fixed. The IDCharName search assigns found = false on a match and then deactivates the goal, so a match is lost. It should record the match and activate the goal. The disable-by-name routine sets isActive to true and should set it to false.

Tests should cover several cases. An incomplete auto-trigger goal fires. A completed, non-repeating one does not. A goal after a triggered goal does not inherit its trigger. A custom-code goal follows isActive. A goal whose IDCharName matches an observed character becomes active. Disabling a goal by name leaves it inactive.